When a request is sent, every header in the client configuration is written over the headers the request builds for itself, so a header set for one request is silently replaced by the global value. The request itself should decide how configuration headers merge into its own.

The send path builds the URL, body and headers from the request builder, then loops over configuration.Headers and assigns each entry into the dictionary. Any key the request also sets, such as a per-call header, is overwritten by the configuration value. The merge rule is fixed in the client, so no request type can keep its own value. An inline change to the loop, such as skipping keys that already exist, would only swap one fixed rule for another. Instead I want the merge to live on the request base type, DefaultApiBaseRequest, as CopyConfigurationHeaders(configuration, headers), so each request controls precedence.

That requires casting the incoming request to DefaultApiBaseRequest and importing the Default namespace. The cast throws if some request type does not derive from that base, so I still need to confirm that every generated request does. The base method must also be written, and it probably should keep the old copy-everything behaviour as the default. Tests should pin down which value wins when a header is set on both the request and the configuration, and that configuration-only headers still get sent.